Path helpers like Simplify, GetProjectRoot and GetToolsRoot are still reached through FileUtils.PathUtils in the scene editor, the object editor, the object database and the asset packager. They should all come from Home.Core.PathUtils, so that every tool uses one shared home for path handling and the FileUtils copy is no longer needed.

In this scene-editor file, the setters for MakerImage, the small image and the large image each pass the incoming value through FileUtils.PathUtils.Simplify. They then lowercase the result and swap the build folder from PathUtilities.GetBuildFolder() for "[BUILD_ROOT]". The need is to depend on Home.Core instead of FileUtils. The stored values should stay the same, as long as Home.Core.PathUtils.Simplify behaves as the old one did. I still need to check that, including how it handles a null value, which the small-image setter's comment already flags. I use the fully qualified Home.Core.PathUtils rather than adding a using directive. That avoids any clash with the similarly named PathUtilities type used next to it.

The same rename goes through every caller. That covers the asset packager's Asset constructors, its dependency scanners and its game-path logic, plus the object editor's ObjectManager and property editors, and the object database logger. The project references probably need updating too, so each assembly reaches Home.Core. A test should check that a path under the build folder still comes back as "[BUILD_ROOT]\..." in lower case, and that a path outside it comes back lowercased but otherwise unchanged.